Two model objects that carry the same unknown (extension) JSON fields currently compare unequal and hash differently. This is because the extra fields are compared by object reference. I want equality and hashing across the policy models to go by the content of those extra fields, so that deserialized copies of the same payload are treated as equal.

Today each model's Equals ends with a check like `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so that is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is reference-based as well. Hash and equality agree, but any two separately built or deserialized instances with identical extra fields compare unequal. The existing comments even say so. ExpandoObject has no structural equality to lean on. The backing `_jsonExtensionData` token does, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on the same data.

The hash is still added only when AdditionalProperties is non-null. I need to check that this nullness tracks `_jsonExtensionData` closely enough that equal objects never end up with different hashes. DeepEquals treats two nulls as equal. The stale reference-comparison comments should go. The same edit applies to every model in the namespace, some of which keep a short-circuit reference check first. Tests should pin down three cases. Two objects deserialized from the same JSON with extra fields are equal and hash alike. Different extra values are unequal. Objects with no extras still compare equal.